When a session has ended, for example after a server restart, every queued network call that fails opens its own reboot dialog. The player gets several dialogs, and each one sends them back to the login again. Every call that fails before the reboot should share one reboot dialog.

Today `Request` in NetworkExceptionDialog treats a missing callback as a fatal error. It fills in `SceneManager.ReDownload` with the OK button text and opens a `SystemDialog` on every call. Two requests that fail on the same ended session therefore stack two reboot dialogs, and the second reboots again after the first. Calls that pass their own callback are a different case: each needs its own dialog, so I leave that path alone. I keep the dialog opened for the reboot case in a static field. While that field is set, later reboot requests return without opening anything, since one reboot serves them all. I am relying on `SystemDialog.Open` returning the dialog. Whether the field has to be cleared after `ReDownload` still needs a look.

The test should log in and end that player's sessions on the test server. It then queues two requests, waits until both have failed, and asserts that exactly one `SystemDialog` exists. It also disables the `SceneManager` so the reboot does not clear the dialogs before they are counted.